The Structure names list in the main window's Lists organizer needs a test that reflects how it now works. The list shows the objects of the current region: those linked to a parent in that region, plus their parents. A name typed into an object's Custom cell in the grid becomes that object's name, and Erase puts back the default names. Today's test only sets a custom name directly and checks that Erase restores it. It never looks at which rows the list shows and never edits through the grid, so a wrong region filter or a broken Custom cell edit would go unnoticed.

The current test, EraseInTheListsOrganizerPutsBackTheDefaultStructureNames, takes the first structure object in Catalogues.IntLayer and calls CStructureNames.SetCustomName on it directly. It then clicks the first link of navBarStructureNames and then bbtnErase, and asserts that the name is back to the caption. It never touches the grid. Because the structure names list now depends on Constants.CurrentRegion, through the objects' parent links in that region, the test should pin that behaviour down as well as the Erase path.

I will set Constants.CurrentRegion to a SimpleRegion(3000, 1), open the ListOrganizerPage, and click the structure names link. Then I pull the GridView from structureNameControl1.gridControlDefNames. I read every row as a DefaultNameClass and assert that the ordered ids are exactly 0, 35, 74, 109 and 111. This checks both sides of the filter: objects are included through their parent links and through being parents, and nothing outside the region slips in.

Next I type into the grid instead of going around it. I set "CustomCaption" on the row for id 109 to "Lathe" and assert that CStructureNames.GetName(109) returns "Lathe". That shows a grid edit reaches the name store. After Erase, I assert that GetName(109) equals machine.Caption, where machine is fetched beforehand with StructureObjects.GetById(109).

Constants.CurrentRegion is global state, so I save it first. I restore it in a finally block together with Close(form), so a failed assert cannot leak the region into other tests. The project window copy test in another file gets the same treatment: it sets the region to source.Header.DatabaseRegion, because the catalogue's parent links are read in that region, and restores it afterwards. Any other tests that show catalogue objects probably need a look for the same dependency.